The planner service's completion, transaction-link and mail-settings methods spell out every return type as System.Threading.Tasks.Task, both the plain and the generic forms. That makes the signatures long and noisy, and out of step with ordinary C# style, where Task is written unqualified. I want these async methods in this part of the partial class to use the short Task name. Their behaviour, return types and public surface must stay exactly as they are. Cleaner signatures are easier to read and review, and keep the class consistent with the rest of the code.

In this part of PlannerService, every async method names its return type in full. That covers CompleteTaskAsync, UncompleteTaskAsync, LinkTransactionAsync, UnlinkTransactionAsync, GetMailSettingsAsync, SaveMailSettingsAsync, SendTestMailAsync and the private helpers TrySendReminderAsync, LoadMailSettingsEntityAsync and SendMailAsync. Some return the non-generic form and some return Task of a result record, a nullable entity or a named tuple. The bodies already call EF Core methods such as FirstOrDefaultAsync and SaveChangesAsync, so the file compiles against the usual async stack. The long qualification adds nothing to what the methods return.

The usual reason for writing System.Threading.Tasks.Task in full is that another type named Task is in scope and would make the short name ambiguous. The planner's entity type shows up here as PlannerTask, for example as the task parameter of TrySendReminderAsync, not as a bare Task. If nothing else named Task is reachable, the qualification is just noise. Before I shorten it, I still need to check two things. No type called Task may be visible from namespace NorlaVia.Infrastructure.Planner, its parent namespaces, or any using directive in this file. And System.Threading.Tasks must be imported, either by an explicit using or through implicit global usings in the project. If a clashing Task type does turn up, the short form would not compile because of the ambiguity, and I would need a different approach.

I am choosing the plain unqualified name rather than a using alias for Task or a global using. An alias would be one more thing to explain, and if the namespace is already in scope the short name resolves on its own. I am also leaving the method bodies, parameters and the generic arguments alone, including the tuple element names Success, Message, Ok and the nullable PlannerMailSettings?. Only the spelling of the return type changes, so callers and any interface this class implements see identical signatures.

As far as I know, nothing else has to change for this to build. Other partial files of PlannerService may still use the fully qualified form. That would be harmless, but it would look inconsistent, so it is worth a look. I am not going to touch them here. Anything that binds to these methods by reflection or by exact signature text would be unaffected, because the compiled types are the same.

No new behaviour needs a test. What matters is that the project still compiles without ambiguity errors and that the existing planner tests still pass unchanged. In particular, completing and uncompleting tasks, linking and unlinking transactions, and loading, saving and test-sending mail settings should behave as before. A build check is the real guard here: if someone later adds a type named Task into this namespace, the compiler will flag it straight away.